The word animation dialog is hard to read and easy to break because its names mislead. Several local variables are named like indices (allAnsIndex, currAnsIndex, wordIndex, allIndex, currentIndex) but actually count how often a letter occurs. A field called just `count` is really the number of scheduled letter flights that sets the open-sequence timing. One loop variable has the same name as the dictionary it iterates. Please clean this up so each name says what the value means. Behaviour, timing and letter counts must stay exactly the same.

The dialog computes, for each letter in the current answers, how many masked copies to reveal or fly. In the method that fills `allWord`, three locals named `allAnsIndex`, `currAnsIndex` and `wordIndex` start at zero and are incremented once per case-insensitive match against `allAnswerList`, `currentAnswerList` and `wordList`. The stored value is `currAnsIndex * wordIndex / allAnsIndex`. None of these is an index into anything; each is an occurrence count. The fly logic repeats the pattern with `allIndex` and `currentIndex`, and `currentIndex` is also bumped for earlier copies of the letter within the same answer. Anyone reading `flyNum = wordPrefabs.Count / (allIndex - currentIndex)` has to work out on their own that it divides by "occurrences not yet found". The existing comment explains that, but the names contradict it.

The field `count` is worse, because it ties two places together. It sets `time = count + 1.1f` for the open sequence, and it drives the `Timer.Schedule(1f*count + 0.4f, ...)` delay for each flight. It is incremented only when `flyWordEnd` is non-empty. A bare `count` next to loop counters like `flyCount` and `currentAnswerCount` makes it easy to confuse with them. I'll rename it `flightCount`. It is private, so renaming it means updating every use inside this class. I also need to fix the comment that says "count advances only when letters actually fly", so it doesn't keep the old name.

For the locals I'll use `countInAllAnswers`, `countInCurrentAnswers` and `countInWritings`, and use the same first two names in both methods, since they mean the same thing in each. I considered pulling the repeated matching loops into a helper that counts a character case-insensitively in a list. The code clearly invites that. But the fly path adds the within-answer prefix into the same counter, and the `allWord` path only counts when the key is absent. A helper would change the structure, and that needs its own verification. A rename is mechanical and can't change results, so I'm keeping the scope to names.

In `OpenShowWord`, the loop `foreach (var allWord in allWord)` compiles only because the iteration variable's scope doesn't cover the collection expression. Inside the body, `allWord.Key` means the pair, not the field. That is a trap for the next edit, so the variable becomes `letterCount`. In `ShowWritings`, the loop variable `str` is a `char`, and `letter` says so. The `(Instantiate(wordPrefab, wordParent)) as WordPrefab` cast looks redundant, because the generic `Instantiate` probably already returns `WordPrefab`. I'll drop it, but I should confirm that `wordPrefab` is declared with that type, otherwise the assignment won't compile.

I have to be careful with edge cases in the rename itself. Both methods use the same new names, but each declares them in its own loop body, so there is no clash. `flightCount` must not collide with the existing `flyCount` loop variable or `flyNum`. Every condition must keep its exact form: the `!= 0` guards before the division and before `allWord.Add`, and the guard on `flyWordEnd.Count != 0` before incrementing. The doc comment tying `time` to the flight delays in `WordFlyAnim` should still read correctly after the rename.

Since behaviour must not change, the checks that matter are equivalence checks. For a chapter with repeated letters in mixed case, the `allWord` dictionary should hold the same keys and values as before. The same number of letters should fly to each item. The scheduled delays should still step by one second per non-empty flight, and the dialog's open sequence should still last `flightCount + 1.1` seconds. A quick check that the project compiles, and that nothing else in the class still refers to the old names, finishes the job.